The print-capabilities utility code is hard to read because many of its local variables have misleading or misspelled names. In the display-name lookup they are named fooPass/barPass. The media-size parsing reads height through a variable named as if it held width. Others carry typos such as "printet", "neeedsDeleting" and "Constient", or names like newAWP1 and widthGis that explain nothing. Anyone tracing a capability or media-size bug has to work out what each variable really holds. Please rename these locals so each name says what it contains. Behaviour must stay exactly as it is.

This file parses print-capabilities XML with LINQ to XML, and its local names get in the way. The display-name lookup is one example. It finds capability elements whose name attribute equals the feature prefix, a colon and the feature name. It then takes the first one's Property children named psk:DisplayName and returns the first one's Value. These collections are called fooPassCapabilityElements and barPassCapabilityParameterDefProperties, and the single property is displayNamePropertyAProperty. The code itself makes them plainly capabilityElements, displayNameProperties and displayNameProperty.

The most misleading spot is in ParseCapabilityInformationForAnOption. After the width is read, the query that picks out Value children of nodes with a psk:MediaSizeHeight attribute is stored in widthNodesWithMediaSizeWidth's sibling, widthNodesWithMediaSizeHeight. Its single element is innerWidthGis, and that element feeds uiHeight. The logic is right, but the name says width. The next person to touch it could easily "fix" it into a real bug. I rename these to heightNodesWithMediaSizeHeight and heightNode, and widthGis to widthNode to match. In the same method, sEnumeratedPlatformStringToGetConstient holds the option's name, or else its first ScoredProperty's Value, before SplitNameIntoNamespaceAndValue. I make it sEnumeratedPlatformStringToGetConstituents. That keeps the existing Hungarian style and just fixes the spelling.

The rest are typos and opaque names. In the JobPasscodeString scan, printetCapabilitiesXElements and printetCapabilitiesXElement become printCapabilities…. In the PageMediaSize stripping branch, neeedsDeleting becomes needsDeleting. In the media-size builder, newAWP1 is the name attribute set to psk:MediaSizeHeight. I call it xAttrNameHeight, in line with xAttrTypeInteger next to it. tempValue1 and tempScoredProperty1 stay as they are. They are vague, but they at least say what kind of node they hold, and I want to keep this pass narrow.

I choose renames only and not a broader cleanup, even though the code invites one. Each query is null-checked and then counted with Count(), even though LINQ queries are never null. Several places also read .Value on attributes or elements that may be missing. The existing comments say so: reading .Value on the name attribute throws for any capability node that lacks one, a DisplayName without a Value child throws, and two callers read the tuple without checking for null. Changing any of that would alter which inputs throw. That is a behaviour change that needs its own review. So I leave the checks, the .Value reads and the comments exactly as they are. Every renamed identifier is a method-local, so no signature or public surface moves. I still need to confirm that each new name does not clash with another local in the same scope. Plain C# scoping should stop any such clash from compiling.

Alongside this I tidy a few matching names elsewhere. A local named psf11Namespace actually holds the PSKV11 namespace and becomes pskv11Namespace. A feature description variable drops its misleading "e" enum prefix. GetPrintCapabilitiesAsXml returns the loaded XElement directly and no longer passes it through a temporary. None of these touch logic either.

For tests, the aim is to show nothing changed. The key one uses an option with both psk:MediaSizeWidth and psk:MediaSizeHeight scored properties. It asserts that the sixth and seventh tuple items are the width and height, not swapped. Cases worth keeping: the display-name lookup returns the DisplayName Value for a matching feature, and the PageMediaSize strip path still empties the result element. The JobPasscodeString min/max parsing should read the same values as before. A build with no new warnings backs up that only names moved.